A newly created match's team visibility does not start out in step with the match's authoritative state. The players' view of the world can therefore be stale or wrong until the state changes again. Visibility should reflect the current authority state from the first frame.

In the session constructor, the authority and grid already exist when I build `TeamVisibility`. That object only gets the blueprint's map width, height and grid size. It never learns the stamp that `Authority.State` carries at that moment. Probably the visibility compares stamps to decide whether its view is current. If so, a fresh instance starts with a default that does not match the live state. It may then treat an already-populated or already-advanced state as unchanged, or as nothing at all, and the fog shown to a player lags behind.

The smallest fix is to call `Visibility.Reset` with `Authority.State.Stamp` right after construction, while the authority is already in hand. I could pass the stamp through the `TeamVisibility` constructor instead. That would change its signature, and any other place that builds one would need a look. Reset keeps the constructor as it is. I also need to check whether anything else resets visibility later, such as on restart, and whether it should use the same stamp. A test should create a session and check that the very first visibility query agrees with the authority state without needing a state change first.